Jump animations behave oddly. The height of the arc depends on how high the object already is. At ground level, y = 0, there is no arc at all, and below zero the arc flips downward. The arc should rise by the jump value, whatever the starting height.

The animation component can also throw null-reference errors. This happens when its tracked actions are touched before any animation has started, and when the target transform is destroyed just as a scale cycle begins.

Both jump coroutines, the one that follows a Transform target and the one that goes to a fixed position, lerp from start to target. They then add `currentPosition.y * curve.Evaluate(index) * jumpValue` to y. That multiplies the lift by the current height. At y 2 with jumpValue 1 at the midpoint it gives 3, at y 0 the object never leaves the line, and at negative y it dips. I want the offset to be just `curve.Evaluate(index) * jumpValue`. That way jumpValue is the peak height in world units, and at jumpValue 2 with the curve at 0.5 the object sits 1 above the straight line. I will update the comment to match. Callers that tuned jumpValue around the old scaling will probably need their values checked.

`pathAction`, `rotationAction` and `scaleAction` start out null. Code that reads or checks them before the matching coroutine has assigned one probably dereferences null. Initialising each to a fresh ObjectAction is simpler than guarding every use.

The scale coroutine reads `t.localScale` before its loop, and nothing checks whether t is null at that point. I will add the same "destroy gameObject and yield break" guard that the jump loops already use, placed before that read.

Tests should check these things. A jump starting at y 0 actually rises. The midpoint offset equals curve value times jumpValue, whatever the start height. A scale started after t is destroyed ends cleanly instead of throwing.